When attribute values are read back from storage, attributes whose value_type is Int64, Bool, DateTime, DoubleLength, DoubleAngle, DoubleArea, DoubleVolume, IdentifierString, DisplayString or Binary come back empty. The reader only knows the older type codes, so the values exist in storage but never reach callers. Reading should return these attributes just as it returns Int, Double, String or Bytes values, so that no stored data is silently lost.

The reader switches on attrib.value_type and yields an AttribValue only for the cases it lists. Boolean, Int and Long build a Value straight from eav.value_id. Double, Id and DX_ID yield value.Double. String and StringUTF8 query the value table with sqlRequestValue and yield v_s.value. Bytes queries a ValueBlob. The newer members of AttribBase.ValueType match none of these cases, so their rows are skipped without any sign that something was dropped. Each new type maps onto an existing storage form: Int64, Bool and DateTime are integers held inline in value_id. The four Double variants are doubles. IdentifierString and DisplayString are strings. Binary is a blob. So I add them as fall-through labels on the matching existing branches. A separate read path per type would only duplicate queries that already work.

One thing to confirm is that the writer really stores these types in the same shape. DateTime in particular has to be kept as an integer in value_id. If it is stored some other way, putting it in the integer branch would misread it. Value is still built with the original value_type cast, so callers can tell the subtypes apart. Tests should round-trip one attribute of each newly handled type and check that both the value and the reported type come back. They should also keep covering the existing types, so nothing regresses.